The security web service builds a service from whatever name arrives in the request, so any container object whose name ends in "Service" can be reached through it. Only the services this endpoint is meant to offer should be reachable. Any other name should behave as unknown.

Right now the invoke path in SecurityWebService appends "Service" to the incoming `service` segment and passes that straight to `ServiceInvoker.CreateService` with the token's tenant. Nothing limits which object gets resolved. QuavabexWebService follows the same pattern, so I fix both at once. Each endpoint gets its own static list: administration, authentication, authorization, domain and session here, and data and fts for Quavabex. A new `CreateService` overload in ServiceInvoker checks the name against that list before delegating to the existing one.

For an unlisted name I throw `NoSuchObjectDefinitionException` with the full "{service}Service" name. An unlisted name then probably reaches the callers' existing exception handling the way a missing definition would. The check is an exact, case-sensitive match, so "Domain" is rejected. The overload uses `Contains` on an array, so the invoker file probably needs a System.Linq import. Tests should cover three cases: a listed name still resolves, an unlisted name throws, and a name listed for one endpoint is refused by the other.